The CPU core parking chart in the sensor controls binds to data columns whose names no longer match the properties of the data objects it is fed. Those properties are being renamed to clearer, consistent names across the chart data model. The parking chart needs to show parked and enabled core percentages again, with the core counts in its tooltips, so that it does not silently render empty series.

chartCpuCoreParking has two swift-plot series. Each uses a data source adapter with three DevExpress data members. The first is TimeStamp as the argument. The second is the value, PercentParked or PercentUnparked. The third is a ToolTipHint column, ParkedCoresNumber or EnabledCoresNumber, which fills {HINT} in the crosshair pattern "{S}: {V:n2}% ({HINT})". DevExpress resolves these ColumnName strings by reflection at runtime. If the bound objects' properties are renamed, the compiler reports nothing and the series simply come up blank. The model is being reworked to use a "PercentageOf…"/"NumberOf…" naming scheme, alongside similar renames in the load, temperature, and sensor charts. So I change the four strings to PercentageOfParkedCores, PercentageOfEnabledCores, NumberOfParkedCores and NumberOfEnabledCores. TimeStamp and the data member types stay unchanged.

Keeping the old property names on the model would avoid touching the designer file. But the other charts are moving to the same scheme, and leaving this one behind invites drift. The edge case is spelling. Any mismatch with the model's property names gives an empty chart, not an exception. I still need to confirm the data class feeding this chart actually exposes these exact properties. A useful test builds the chart's data source and checks that each ColumnName resolves to a real property of the item type. That would also catch the same kind of mismatch in the other charts.